The swipe detection script uses cryptic variable names that make its direction logic hard to follow. The stored touch start point has a two-letter abbreviation, and the horizontal and vertical parts of the drag offset are both named as if they were vertical deltas, with numeric suffixes. Anyone reading the left, right, up and down checks has to work out which value is which axis. The script should read plainly, so that the direction checks can be reviewed at a glance. Swipe behaviour must stay exactly as it is. This is part of a wider readability cleanup across the game's scripts.

When a mouse-down event arrives in the GUI handler, the script records the press position in `st`. On drag, once the timer passes `offsetTime`, it reads the current position into `end` and computes `offset = st - end`. It then stores `offset.x` in `dy1` and `offset.y` in `dy2`. The four branches compare these two values to choose left, right, Up or down. After that the timer resets and `st` moves to `end`, so the next direction is measured from the latest point. The names hide what is going on. `dy1` is really the x component, so a check like `dy2 < dy1 && dy2 > -dy1` reads as nonsense when it is really "vertical is inside the band set by horizontal".

I am renaming `st` to `start`, `dy1` to `dx` and `dy2` to `dy`. Each comparison keeps the same operators and operand order, so each branch still picks the same direction as before. The trailing comment that mentions `st` needs updating to say `start`, or it will point at a name that no longer exists. I could also rework the branches, for example by comparing absolute values. That would change how ties and diagonal boundaries resolve, though, and a rename should not carry a behaviour change, so the conditions stay as they are. Both names are private fields and locals, so nothing outside this class should reference them. The same kind of cleanup is going into the screen scaler, the menu and level button scripts, and the AI turn methods in the game manager, so the naming becomes consistent.

There is no new logic here, so verification means confirming the project compiles. After that, I drag in each of the four directions and check that the same direction is still logged and stored in `currentVector` as before. It is also worth checking drags that sit exactly on a diagonal, where dx and dy are equal in size, to confirm that these cases resolve the same way as before.